An approved missed-out-punch request has no test that checks it reaches the employee's attendance. We need to know that once the HOD gives final approval, the attendance calendar shows the requested out time for that day and the status moves from missed punch to present. The monthly "my attendance" view should show the same, with the reason in the tooltip. An approved official-work request should make an otherwise absent day show as present. Approving a cancellation a second time should be refused. These are the things employees see, and they must not regress unnoticed.

The request tests already cover submitting, approving at both levels, disapproving and cancelling. None of them looks at what an approved request does to attendance. Those views are the reason the flow exists. The cancellation test checks the flags and the listings after one approval. It never asks what happens if the same approval is sent again. So I want one new fact about attendance and one extra assertion in the existing cancellation test.

For the attendance test I need a real working day, because an off day would carry its own status. I ask the database through Leave_IsOffDay for user 4 across a short range in the past, from 20 days back, and take the first two working days. On the first one I clear TBLTIMEREGISTER and insert a row with only IN1, at 550 minutes past midnight, and STATUS 'MIS'. That gives a known start state. GetAttendanceCalendar should report "09:10", an empty out time and "MIS" for that day. I index the array by date.Day - 1 and ask for the month that the Fresh(back) value names. That should line up, but a range that crosses a month end is worth a look if the test ever flakes.

Next I submit a type "1" request with out time 18:25, which is probably the missed-out-punch kind. The RM level-1 approval alone must leave the calendar unchanged, because the request is not final yet. I assert that on purpose, so early writes to the time register get caught. After ConOD_ApproveRequest by the HOD, the day should read "09:10", "18:25", "P". GetMyAttendance should agree: status "P", tooltip "Missed Out Punch", and out time in its 12-hour form "06:25 PM". Checking both endpoints matters because they probably format and derive status separately.

The official-work half runs on the second working day. There I delete any time register row so the day would count as absent. I submit a type "4" request for 10:00 to 17:00 and mark it approved with MakeApproved. The monthly view should then show "P" with tooltip "Official Work". I want it to say this explicitly: official work carries no missed punch, so it has no in time to keep. It should still cover the whole day as present rather than falling back to absent.

For cancellation, right after the first OD_CancellationApprove succeeds and the row shows isCancel 1 and CanReqStatus 3, a second call by Meena on the same request should return "Not Approve". The later assertions still hold after that call: the request lists as "Cancelled" and no longer shows as pending. That shows the refused repeat did not undo the cancellation. Nothing outside the test file should need to change for this. If an assertion fails, that points to a real gap in the services, which would need fixing separately.